The bullet-hit script on the tuka object keeps its Explodable reference in a field called `ex`, a cryptic short name. It should be renamed so its purpose is obvious at each use, and so this script matches the clearer naming being applied across the other gameplay scripts.

Right now BulletTukaHit looks up an Explodable in its parents during Start and stores it in `ex`. It also caches the object tagged "Hurdel". On the game-ending hit it sets FireRate.gameOver, makes the hurdle's BoxCollider2D solid, calls `ex.explode()` and opens the result panel. Nothing here is broken. The problem is readability: `ex` could mean an exception, an example or an extra, so a reader has to find the assignment to know what it holds.

I'll rename the field to `explodable`, after its type, in the three places it appears: the declaration, the GetComponentInParent assignment and the explode call. The field is private, so no other script or serialized inspector data should depend on the name. Behaviour stays identical, so there is nothing new for a test to pin down beyond confirming that the hit still explodes the parent and shows the result panel. I'll leave the "Hurdel" tag string alone because it has to match the tag defined in the project.